The setup code in zUIManager that builds the contrast items is cluttered and misleading. The root UI object sits in a variable with an unhelpful name, `Transform.Find` results get an extra `.transform` for no reason, and `_ContrastItem.init` contains a self-assignment that looks meaningful but does nothing. This is a readability cleanup that should not change runtime behaviour.

Right now the first loop looks up "zHYUI" into a variable called `add`. Nothing about that name says it holds the UI root, so I'll call it `uiRoot`. Both loops pass `Find(...).transform` into `itm.init`. `Transform.Find` already returns a `Transform`, so the `.transform` hop adds nothing and I'm dropping it. That means each loop passes the found `Transform` directly.

In `_ContrastItem.init`, the line `idx = idx` assigns the parameter to itself, and the comment above it admits the index isn't stored. I'm deleting the line and its comment because they do nothing and suggest the opposite. This keeps behaviour identical: the item still sets `trans`, `obj`, `name` and `kna` from the passed transform. Whether `_ContrastItem` should actually keep the index is a separate question. I still need to check whether anything reads an index off these items before deciding that.

The same variable-naming cleanup is going into other scripts, such as renaming `obj` to `audioList` in the audio setup, so this fits that pass. A test only needs to confirm that `Image` and `ImageEasy` still fill up with items whose `trans.name` matches the expected "l" children.